When a customer orders from the gift store and reaches the confirm page, the cart has no tickets, so it says "Your order is empty" instead of listing what they are buying. It should list each gift-store item with its quantity and line price, say who a gift is for (recipient name and e-mail), and show any delivery fee and the order total. The master page also needs a header with the navigation menu and site groups, with the current entry marked, and a footer naming the visitor's site group and its cinemas. Customers should see what they pay for before paying.

Today the cart control writes its title and then checks whether there is an order with tickets. If there are none, it writes the current session's name when there is one, then the empty-cart message, and stops. A gift-store order holds only concessions, so it always lands in that branch. The confirm page therefore tells the customer their order is empty, right before they are asked to pay a delivery fee and a total. The shop page already sets the cart's render mode to `CartControl.Mode.GiftStore`, so the enum needs that value as well.

I could branch on `RenderMode`. But the confirm page probably renders the cart in a different mode, and it is the page where the problem shows. What decides how the order looks is what the order holds. So I check `Order.GiftStoreConcessions.Any()` before the empty-tickets test, render the gift-store view, and return. Folding concessions into the ticket rendering is the other option the code suggests, but that path is built around sessions and seats, and a separate method keeps it untouched.

The new method writes a list with one entry per concession: quantity, translated display description, and line price. I multiply in `Long` (`CLng(concession.Quantity) * concession.PriceInCents`) so the multiplication is not done in `Integer`. A gift line is shown only when the concession is a gift and a delivery with the matching `DeliveryCode` exists in `Order.Deliveries`. If the delivery is missing, the item is still listed, just without a recipient. The recipient's name and e-mail are joined as "Name <email>" and HTML-encoded together, so the angle brackets cannot break the markup. The delivery line appears only when `FreightValueInCents` is above zero, and the total always comes from `Order.TotalPrice`. The texts go through `Text` with defaults ("A gift for", "Delivery", "Total"), so the language files probably need those keys added.

The header and footer are separate web controls, each fed an `InternetTicketingViewModel`. The header renders nothing when the model or its `NavigationMenu` is missing. Otherwise it writes the menu items, marking the one whose option equals `SelectedNavItem`. It then writes the site-group names, treating a null `SiteGroups` as empty and marking `SelectedSiteGroup`. The footer renders nothing unless there is a site-group name. Otherwise it lists the group's cinemas, with each name translated according to `Not Model.IsAltLang`. URLs are attribute-encoded and all texts are HTML-encoded.

Other work still has to happen. The master page must place these controls and fill the view model, probably through the navigation menu service, which builds the footer from the site-group–cinema links. The `[NavigationMenu]` section of the language files needs its texts. I also need to check that `Order` exposes `GiftStoreConcessions`, `Deliveries`, `FreightValueInCents` and `TotalPrice` with the types I assume.

A test should place a gift-store order containing a gift and an ordinary item, then load the confirm page. It should assert the "1 x" description line, the "A gift for" recipient text, "Delivery <span>…</span>" with the fee, and "Total <span>…</span>" with the right sum. It should then carry on through payment and confirmation, so that the rest of the flow is covered too. A further check that a ticket order still renders as before would be worth adding.